A few local variables in our number-formatting and parsing helpers carry names that say the opposite of what they hold. The zero-padding routine calls the digit count a "header", the decimal-string parser keeps the part before the decimal point in a variable called "postdecimals", and the date-difference code names a month difference as a year difference. Anyone reading or debugging these routines has to work out the real meaning from the arithmetic. The names, and the comments around them, should say what the values are, with no change in behaviour.

In the padding routine, digits are written backwards into Buffer from Buffersize down to Result. Buffersize minus Result is the number of digits written, and the code pads with Len minus that count zeros, floored at zero. The variable is called header, so a comment has to explain that "header is the digit count". In the parser, the branch I am looking at builds postdecimals as postdecimals times 10 plus the digit. It checks that value against 1152921504606846975. The sign and space checks use it to tell whether any digits have come yet. When Val is 0, the function returns it, possibly negated, as the whole result. The later branches add Val divided by Expo to it. That is the integer part, not something after the decimal point, and the name points a reader the wrong way.

I am renaming rather than restructuring. The logic is correct and dense, and the overflow bound, the rounding branch (Expo above 10000 and the integer part above 10000) and the "3.00" early return all have to stay exactly as they are. I rename header to digits and fold the explanation into the existing comment, which then says that if Len is not larger than the digit count, no zeros are added and nothing is truncated. I rename postdecimals to integerPart everywhere it appears: the accumulation, the overflow check, the '-' and '+' guards, the space handling, the Val == 0 return, and both ways of combining it with Val and Expo. The sign and space conditions read more naturally afterwards: a sign is rejected once integer digits have appeared, and a space after digits only counts as trailing. Because these are locals, no caller depends on the names. The oddly named H_decimals, Val and Expo are left alone here.

The same cleanup belongs in the date code in another file. DifYear there is the difference of the two dates masked with 0xFFE0, which, as its own comment explains, steps by 32 per month. Checking it against 32 detects a one-month step, including December to January. Calling it DifMonth matches that comment.

Behaviour must stay identical, so the tests should pin what the names now describe. For padding, a Len smaller than or equal to the digit count should give the number with no zeros and no truncation. For parsing, "3.00" should give 3, negated input should come back negated, and a sign after digits should give NaN. An integer part past the bound should give NaN. For the date difference, a December-to-January pair should follow the one-month branch.